Some field names in the level-select and level-completion scripts say the wrong thing. The one that holds the saved star rating is called a best-move count, and the one in the level manager that holds the digits cut from a level name is named as if it were an integer. Rename them so the code says what they hold, with no change in behaviour.

In DisplayLevelStars, the field levelBestMoves is filled from PlayerPrefs under the "TAG_UNBLOCKCAR_LEVELMOVES_FOR" key plus the parsed object name. A comment already says this value is a star count from 1 to 3, not a move count, and the branches compare it against 3 and 2 to pick sprites. So the name misleads anyone reading it. I'm renaming it to levelStars. The PlayerPrefs key itself stays unchanged, because renaming it would orphan existing players' saved progress. The existing comment already explains the mismatch with the key name. The float type also stays, even though an int is read into it, so the comparisons behave exactly as before.

In LevelManager, levelNameInt holds the string from Substring(5) before int.Parse turns it into LevelCompleted. Calling it levelNumberText fits that better. Both are private fields, so probably nothing outside these classes refers to them, but a quick search for the old names is worth doing. No test should notice a difference. A check that levels saved with 2 or 3 stars still show the same star sprites would confirm nothing shifted.